The AI captain name and avatar lookups for scripted missions stop compiling, or stop matching, once the scripted mission identifier is no longer a plain unsigned 64-bit value, as other changes make it. Scripted matches still need to resolve the correct opponent captain name and avatar from the challenge id passed in as a ulong.

Today GetAiName and GetAiAvatar both handle the MatchType.Scripted case the same way. They find the single scripted mission whose Identifier equals challengeId, read SecondTeamLoadoutPreset.Ship.AgentId from it, and then find the core data entry with that Id to return AICaptainName or AICaptainAvatar. The comparison depends on Identifier being directly comparable to a ulong. Other work changes Identifier's type, probably to an enum or another integral type with an explicit conversion, so that comparison no longer works as written.

The smallest fix is to cast Identifier to ulong inside both predicates. That keeps the public signatures taking ulong challengeId, so callers stay untouched. Changing the parameter type would spread the change to every caller. I still need to check that the cast keeps values intact. If Identifier's underlying type is signed, negative values would wrap, but real identifiers are probably non-negative. Single still throws when no mission or no core data matches, and the non-scripted path through mAiLevelSelector stays as it is. A test should pin down that a scripted challenge id resolves to the expected captain name and avatar.